When the plugin loads in AutoCAD, the user gets no sign that TopoSuite is active, which version is running, or how to reach its commands. On load, the plugin should print a banner to the command line with the current version and a pointer to TP_MENU. Separately, the version test finds the VERSION file through a fixed relative path that breaks when the test output folder changes.

Right now PluginEntry.Initialize writes nothing to the editor, so a user has no feedback that the plugin loaded. I want a message in the form "[TopoSuite] Plugin carregado — versão {VersionInfo.Atual}." followed by a hint that mentions TP_MENU. At Initialize time there may be no active document or editor yet, so I plan to defer the write to the Application Idle event. The handler writes once to the active document's editor and then unsubscribes. Terminate also has to detach the handler, in case Idle never fired. For the test, that means the host fake probably needs a RaiseIdle helper and an editor whose output ends up in Desenho.Saida. Both of those still need checking or adding.

The new test creates a Desenho, calls Initialize, raises Idle, calls Terminate, and asserts that both the versioned banner and "TP_MENU" appear in the output. It belongs in the "Host" collection because it touches shared static application state. While I'm here, I'll fix the version assertion in InicioTests. The hard-coded "../../../../../src/Resources/VERSION" depends on how deep the bin folder is. Instead I'll walk up from AppContext.BaseDirectory until src/Resources/VERSION exists, which holds up across build configurations and target frameworks.